The main form's code is cluttered with casts that add nothing: null literals cast to their own field type, the form cast to Control or Form when it is passed, values boxed to object before they go to the logger, and brushes and rectangles cast before drawing. They make the startup logging, the sizing properties and the panic menu setup harder to read and review. I want this noise gone from the main form, and from the other desktop forms that have the same pattern, with no change in behaviour. Logging, sizing, fonts, the panic menu items and the custom drawing must all work exactly as they do now.

Today the main form is full of explicit casts that the compiler would infer anyway. Fields such as lastAlertId and lastMessage start as a null cast to string. The ClientWidth and ClientHeight setters pass the form to Screen.GetWorkingArea as a Control. The font-family setters pass the text boxes and dismissButton to tx as Control. Almost every log.Info, log.Warn and log.Error call wraps its argument, usually a StringLookup.zt result joined to some value, in an object cast. The two renderers cast their SolidBrush to Brush and their Rectangle to RectangleF before calling DrawString. None of these casts changes which member is called. They only make the lines longer and hide what actually matters.

Because the goal is less noise without new behaviour, I have to check each kind of cast against overload resolution, not just delete them. Screen.GetWorkingArea has Point, Rectangle and Control overloads, and a Form converts only to Control, so the same overload is chosen. For tx there is also a form that takes the panic slot number, and the text boxes cannot convert to int. Still, I need to look at whether any more specific tx overload for a text-box or button type exists that would now win. showOnMonitor takes the form as a Form, and this already is one. Graphics.DrawString has no Rectangle overload, so a Rectangle converts implicitly to RectangleF and the same call is made.

The menu items need the closest look. The three panic entries are built with new ToolStripMenuItem(text, null). With the cast gone, a bare null could also match the params ToolStripItem[] constructor in its expanded form. C# prefers the normal form, so the two-argument (string, Image) constructor is still used. Assigning panicImage to Tag without an object cast is a plain upcast, so the Tag still holds an Image. ImageMenuRenderer keys off exactly that when it draws the shared bitmap and text itself.

For the logging calls, I am assuming log is a logger whose Info, Warn and Error take object, so a string argument binds to the same method. That still needs a look. If the logger type declares separate string overloads, dropping the cast would move the call onto them, and I would want to confirm they format the message the same way. The grouping parentheses that used to sit inside the cast also go. The concatenation inside them is unchanged, so each message text stays exactly as it is now.

I am deliberately not touching anything else in this pass. The TryParse defaults that can fall to zero and the registry-toggle warning path stay as they are, and so do the remaining casts such as (ScrollingText) null and (Timer) null. The other desktop forms get the same kind of cleanup where it is plainly redundant: the contact form's logging and Graphics.FromImage call, the FadeInControlWindow argument, and the reference-to-null check in ToastNotifier. That last one needs a quick check that the toast type does not define its own equality operator that the comparison would now use.

There is nothing new to unit test. What should hold is that the project builds with no new warnings or ambiguity errors, and that a startup produces the same log lines in the same order. The panic menu entries should still show their bitmap and tooltip, and the resize and font setters should produce the same sizes and fonts on a given screen. A quick manual run of the tray menu and an alert covers the drawing paths.